This form's source imports many namespaces it no longer uses: Workday AD readers, the communicators and UDP activation, ZK commands and upgrade, and several NorreTra transfer and licensing areas. It also names `SoftwareType` in a way that can resolve ambiguously. It should build cleanly against only what it actually uses, with `SoftwareType` always meaning `Shared.Common.SoftwareType`.

The file currently pulls in a long list of namespaces: `ADReaders.Workday`, `Comunicadores` with `UDPActivation`, `ZkMH12Commands`, `ZallaTec.ControlData` and its `Input`, `ZkFormHelp`, `ZKTimeEvents.Upgrade`, and the NorreTra `ADTransfer`, `DstTransfer`, `eMKeeper`, `LimitedLicenses` and `ZkNetwork` areas. None of them seem needed by this form any more. Probably more than one imported namespace now declares a `SoftwareType`, so the bare name is ambiguous or could bind to the wrong type. The companion form has the same problem and gets the same fix, and the new test code already writes the alias.

I'll drop the stale imports and add a `using SoftwareType = Shared.Common.SoftwareType` alias. Qualifying every use would also work, but it is noisier. The alias is looked up before plain namespace imports, so it settles the name in one place. Before removing each import I must check that nothing in the file still depends on it, including extension methods, which vanish silently from IntelliSense. The real test is that the project compiles with no ambiguity errors.